The models project no longer builds. Several classes in the DrasaVex.Models namespace, including LoginResult, TunnelUser, TunnelToken, TunnelOrganization, TunnelNode and TunnelRenewResult, are now declared in more than one file. Some members and request records are declared twice, and the two copies disagree. I want each type defined once, with its members spread across files without clashes, so the project compiles. The JSON keys each member reads must stay as they are. The register request should describe the signup body (username, email, password), and the SSO token request should work when only a code is supplied.

This file declares a full set of plain classes in DrasaVex.Models: LoginResult, TunnelUser, TunnelToken, TunnelOrganization, TunnelNode, TunnelDirectRoute, TunnelNodeListResult, TunnelDevice, TunnelEdge, TunnelNetwork and TunnelRenewResult. It also declares the LoginRequest, RegisterRequest and TunnelRenewRequest records and an ApiJsonContext at the bottom. Other files in the same namespace now declare the same classes. There is a sealed TunnelUser, a sealed TunnelToken, a sealed TunnelRenewResult, and a sealed LoginResult that sits next to a sealed LoginRequest class. A brace-namespace file also declares its own LoginResult, TunnelUser, TunnelToken, TunnelOrganization and TunnelNode, along with record versions of LoginRequest, SsoAuthorizeRequest and SsoTokenRequest. Two non-partial declarations of one type in one namespace will not compile, and this is what breaks the build.

Deleting whole files is not an option, because each copy holds members the others lack. The brace file has ExpiredAt on TunnelUser, CircleKey on TunnelOrganization, and Hostname, PublicKey and a new NodeType on TunnelNode. This file has NickName and HasPassword on TunnelUser and the token fields on LoginResult. So I am making every shared class partial here. The other files do the same, and each member is kept in exactly one part. The sealed modifier on some parts and not others is fine, because the type ends up sealed. The members that would collide get dropped from this file: LoginResult.User, since the sealed LoginResult already declares a nullable User, and Id, Username, Email and Status on TunnelUser. I still need to confirm that the sealed TunnelUser part really carries Id, Username, Email and Status with the same snake_case keys. Those fields must not be lost.

The LoginRequest and TunnelRenewRequest records come out of this file. A LoginRequest class lives elsewhere, so keeping the record would just be another duplicate. For TunnelRenewRequest, I need to check that any caller still sending a renew body has a type to use. RegisterRequest turns into a sealed class with username, email and password, because it now represents the signup body. The RegisterResult summary still refers to the old add endpoint. Callers that used the positional constructor with mac, pubkey and the rest will break, so I have to find them and move them to property initialisers.

SsoTokenRequest has two shapes. One takes bind, code and codeVerifier. The other, being removed from the brace file, takes Code and Client. I am keeping the bind/code/codeVerifier record and making bind and codeVerifier nullable with defaults, and giving code a default of the empty string. That lets the Code-only style of construction compile. One thing to watch: a null bind may be written as an explicit null key unless the options ignore nulls. Whether the service accepts that needs checking.

The ApiJsonContext at the bottom registers types that no longer exist in that form. One of those is TunnelRenewRequest, and a removed comment says ApiJsonContext serializes SsoAuthorizeRequest. That makes it likely other code references the context by name. Removing it from this file means I need to see where the serialization context ends up and make sure every reference still resolves. I also need to check that PropertyNameCaseInsensitive is still set, because the LoginResult comment depends on keys matching apart from case.

Tests should do four things. First, deserialize a login reply with camelCase token fields and a snake_case user, and check that members from every TunnelUser and LoginResult part get filled. Second, serialize RegisterRequest and pin the keys username, email and password. Third, serialize SsoTokenRequest built with only a code and fix how bind and codeVerifier appear. Fourth, read a node with and without node_type.